The test helper that clicks a chart element by its action name fails whenever that element sits in the inspector below its visible part. Tests that act on items lower in the left panel break for no real reason. The helper should reach such elements the way a player would. When an action truly cannot be found, its failure message should list what is available.

Today `Act` builds the sheet layout with `SheetLayout.Build(Chart, Ui)` and takes the last element whose `Action` matches. If there is none, it asserts with "no element for" plus the action name. The layout probably yields only what is visible, so as the new chart job tests add locations and list items, inspector entries scroll out of view and `Act` fails even though a player could reach them. Rather than reading the inspector's contents around the view, I want the helper to scroll with the wheel. That way it tests the real input path. I also pull the lookup into a small `Find` helper so it can be re-checked after each wheel step.

When the element is missing and `Chart.LeftOpen` is true, I move the mouse to the centre of `SheetLayout.InspectorArea(Ui)`. I wheel up until `Ui.InspectorScroll` reaches 0, then wheel down until the action appears. Each loop is capped at 30 steps so a truly absent action cannot hang the test. If the left panel is closed, no scrolling is tried. The assert message gets the list of all non-null actions from the layout, which makes misses easy to diagnose. Tests should confirm that an item deep in the list can still be selected through "item:" + id.